On the clear screen, the time bonus counts up in steps of 3, then 2, then 1. Because of the larger steps, the displayed bonus can end one or two points above the real bonus. The count should stop exactly at the bonus the player earned, so the number shown matches what they earned.

In cal_TimeScore, timescore grows toward the target, which is levelmgr.getTimerBonus() * gd.getRemainTime(). It adds 3 while below a third of the target, 2 while below two thirds, and 1 after that, then writes the value into timebonus_score. The only guard is the outer timescore < target check. A +3 or +2 step taken when the target is small (below 6) can therefore jump past it. The existing comment admits the count can pass the target by a point or two. Whatever runs once the count is done then works from that inflated number, and the label shows it too.

I want to keep the stepped pacing of the animation. So I'll clamp each step with Mathf.Min(timescore + step, target) rather than forcing the value to the target afterwards, which would make the label jump. The same clamp goes in all three branches for consistency. When the target is zero or below, the outer check already skips counting. I'll rewrite the comment to say the count never passes the target. A test should use targets that small steps don't divide evenly, for example 10, 11 and 2. For each, it should check that the final timescore and label equal the target exactly, and that they never show a value above it along the way.